The wait-form component misbehaves in several ways. The designer serializes ContentAlignment and Padding even when the user never changed them, because the declared defaults do not match the real initial values. Dispose does not clean up during normal disposal. Dropping the component onto a designer whose root is not a Form throws an invalid cast. All three should work correctly.

The constructor sets Padding to new Padding(30), but the Padding property declares a DefaultValue of "20, 20, 20, 20". The designer therefore treats the real initial value as a change and writes it into InitializeComponent. The fix is to declare 30 on all sides. ContentAlignment has the same kind of mismatch. It is declared MiddleCenter, but the getter just returns progressPanel.ContentAlignment, whose initial value is probably TopLeft, so I'll declare that instead. I still need to confirm this against the panel's initialization, because a wrong DefaultValue would hide a real user setting from serialization.

Dispose tests disposing == false. That means DisposeFormControl only runs from a finalizer, where touching managed objects is wrong, and never on an explicit Dispose. I'll flip the condition and also dispose progressPanel on that path, since the component owns it. In CreateComponentsCore, the hard cast (Form)host.RootComponent throws when the root is a UserControl or some other non-Form. Using "as Form" leaves FormControl null in that case. I need to check that FormControl and DisposeFormControl tolerate null. Tests should cover three things: ShouldSerialize reports false for the untouched properties, Dispose(true) releases the panel, and creating the component under a UserControl root does not throw.